The cuotas_dv page class is split across several partial files, and some of the same private fields are declared in more than one part. Examples are the three dynamic filter operators, the twelve policy validity date bounds, the dynamic filter selectors and values, returnInSub, and the grid state objects AV66GridState and AV67GridStateDynamicFilter. C# does not allow the same member to be declared twice in one type, so the class does not build. Each field needs to be declared exactly once for the whole class, with no change to how the page behaves.

This part of cuotas_dv declares a block of private fields just above the method that restores up to three dynamic filter rows from AV66GridState. The block includes AV41DynamicFiltersOperator1 through AV43DynamicFiltersOperator3, the add/remove image visibility and internal-name fields, lblJsdynamicfilters_Internalname and _Caption, tblTabledynamicfilters_Internalname, the AV93–AV104 PCTable_Deuda policy validity date bounds, AV38/AV39 DynamicFiltersEnabled, AV44DynamicFiltersRemoving, returnInSub, the three selectors with their number, RUT, full-name and folio values, AV66GridState and AV67GridStateDynamicFilter. Another part of the same partial class declares an overlapping set, for example the same three operators and the same twelve dates. Two declarations of one member in a single type is a compile error, and that is what breaks the build.

Since all parts merge into one type, it makes no difference to runtime behaviour which file holds a given field. The fields are instance state of the same object either way. What I need is one home for the declarations. The other part is also dropping its block, so I should not pick one of the two existing lists and keep it. The cleaner choice is to remove the block here and rely on a single consolidated set of declarations elsewhere in the class. The restore method then keeps only logic, and its summary comment stays directly above it. I am deliberately not renaming anything or reshuffling the generated naming. That would touch every event handler for no gain.

The risk runs the other way. Once this block is gone, every field it held still has to be declared exactly once somewhere in the class. Otherwise the build fails with "name does not exist" errors instead. This matters most for fields that look incidental but are used all over, such as returnInSub, the image visibility integers, and lblJsdynamicfilters_Caption. I still need to check each of the roughly fifty names against the whole class, not just the two files I am editing. A duplicate could also be hiding in a third part.

There are smaller points too. In the other part, removing fields that had summary comments leaves those comments attached to nothing. That probably produces doc-comment warnings, and it is worth tidying or moving them to wherever the declarations end up. Field types have to survive the move exactly. The operators are short, the visibility flags are int, and AV66GridState and AV67GridStateDynamicFilter have to stay SdtWWPGridState and SdtWWPGridState_DynamicFilter. Otherwise assignments in the restore logic change meaning or stop compiling.

For verification, the first check is that the class compiles with no duplicate or missing members. After that, a test should pin down the restore behaviour described above the method. Given a grid state with more than three dynamic filters, only the first three are read, in order. Given an empty collection, only the button defaults and the rest listed in the method's summary are set. Selectors, operators, values and date bounds should come back exactly as stored, so I can confirm that moving the declarations changed nothing.